Picking a level on the level selection screen locks every later level. The picked level number and the unlock count live under the same saved key, so choosing an earlier level overwrites the count. When the player comes back to the selection screen, levels they already unlocked are locked again. Unlocks should survive replaying an earlier level.

Right now Start reads PlayerPrefs "Level_To_Load" into LoadLevel_PP_Value and treats it as the number of unlocked levels. It does this before the 0 and 11 adjustments further down. The LoadLevel handler then writes the picked level x into that same key to tell the gameplay scene what to open. So if the count is 5 and the player picks level 3, the stored value becomes 3. The next visit to the selection screen enables only up to level 3. Giving the gameplay scene its own key for the picked level would mean finding and changing every reader of "Level_To_Load", probably including the code that raises the count after a level is won. That needs a look, so I would rather keep the key's meaning and protect the count beside it.

In LoadLevel I will save LoadLevel_PP_Value under "Unlocked_Levels" before writing x. In Start, before reading the value, I will write back the larger of "Level_To_Load" and "Unlocked_Levels". That way a freshly won higher level still wins, and a replayed lower pick cannot shrink the count. If "Unlocked_Levels" has never been saved it reads as 0, and the max leaves the existing value alone. The test should start with 5 unlocked, click level 3, and check that the saved level is 3. Then it should reload the selection scene and check that Level5 is enabled and Level6 is not.